The device-tree node class (`DeviceInfo`) is being moved into the view-model layer. Its `ModelCode` no longer behaves as a plain integer. The fault-reporting code for S-Boxes and their cabinet groups still uses the old location and compares `ModelCode` directly with an integer, so it no longer fits the reworked class. After the move, it should build against the new `DeviceInfo` with no change in behaviour. The status log line and the fault-list entries must still be classified as BX115-or-later exactly as before, because operators rely on those fault lists.

This code builds status log messages and fault-list entries for S-Boxes and zone cards. One decision recurs throughout: whether the device is a BX115 or later model. In the log message, a zone card or a device whose `ModelCode` is at least `ELedModelCode.BX115` gets the short "Signal, Fan, Temp" format. In each `DeviceFaultItem` constructor, the same test yields a trailing flag of 1 or 0. That happens in the signal, fan and temperature (NG and Warning) branches for the S-Box, in the path-type check, and in the zone-card signal and temperature branches. Every one of these compares `ModelCode` as an int with `(int)ELedModelCode.BX115`.

`DeviceInfo` is now defined in `LEDDisplayManagement.ViewModel` as a `ViewModelBase` subclass, where its values are properties that notify on change. The `using LEDDisplayManagement.Wrapper` directive at the top of this file was there for the old location. It is now redundant, and if the old type still exists there it could make the name ambiguous. `ModelCode` on the new class probably has an enum or other non-int type, so the bare comparison against an int no longer compiles. I still need to confirm the exact type in the new class before settling on the conversion.

I want the smallest change that keeps the meaning identical: cast `ModelCode` to int at each comparison, leaving the right-hand side as `(int)ELedModelCode.BX115`. One alternative is to compare the enums directly, but that only works if `ModelCode` is exactly `ELedModelCode`, and the int-on-both-sides form is correct either way. Another is a helper property on `DeviceInfo`, such as an "is BX115 or later" flag. That would remove the repetition, but it would add surface to a class that is being reshaped elsewhere at the same time. Keeping the integer comparison in place preserves the `>=` ordering exactly. Any code value numerically at or above BX115 still counts as newer, including values the enum does not name.

The zone-card branches pass the S-Box's `ModelCode`, not the zone card's, into the fault item. They also use the S-Box's `IPAddress`, while taking the name and temperature from the zone card. I keep that as it is, because this work is about typing, not about which device supplies the model code. The temperature thresholds, the `TempAlertSBoxValue + 5` and `TempAlertCGValue + 5` boundaries with strict greater-than, and the duplicate check before inserting the path fault at index 0 all stay untouched. One thing to check is whether a cast from the new type could throw or change value. For an enum or a numeric type it is a plain conversion, but a nullable type would need different handling.

Beyond this file, every other place that imports the old `Wrapper` namespace for `DeviceInfo`, or reads `ModelCode` as an int, needs the same treatment. That probably includes the new import/export and video-path view models and whatever fills `ModelCode` from the device. After dropping the using directive, I also need to confirm that nothing else in this file still resolves through the `Wrapper` namespace.

A test should pin the classification boundary. An S-Box whose model code equals BX115 should produce fault items flagged 1, and one just below should produce 0. A zone card should always get the short log format whatever its model code. In the zone-card temperature branch, the flag should follow the parent S-Box's model code. Faults at each temperature threshold, at exactly the alert value, above it, and above it plus 5, should keep producing no entry, a Warning entry, and an NG entry respectively.